The hero test only covers part of the hero table: ids 50, 51, 55, 60, 63 and 66 are never spawned. It also cannot tell whether the tower's damage comes from a hero's special or from its ordinary short and long hits. The test should spawn every hero from 50 to 74 and show that the tower's loss comes from the special.

Today the test walks a handful of decks and spawns each hero from its card. It checks that `idCharacter` matches, places the hero 2 units left of the enemy tower and sets `isRequestActiveSkillSpecial`. It then sets the tower's `hpCurrent` to 10000 and runs "wait 6", probably asserting afterwards that the tower lost health. The first two decks leave gaps, so six heroes are never tried. Worse, a hero whose special does nothing would still pass on its normal attacks. I'll regroup the first eighteen ids into three full decks of six, 50–55, 56–61 and 62–67, keeping the 68–73 and 74 decks as they are. For every hero but the two below, I'll zero `damageShort` and `damageLong` in `infoParameter`, so any drop in the tower's health has to come from the special.

The edge case is the Knight (51) and the HumanWarrior (56). Their specials deal no damage, so with their hits zeroed they would fail the damage check. I'll keep them in a small exclusion list and leave their attack values alone. I'll also move the spawn point to 1 unit from the tower, probably so that short-reach specials actually land. The per-hero checks after the wait stay as they are. The test should pin down that each listed id spawns and that the tower still takes damage with normal hits removed.